The string class hard-codes the number 6 as the string count. It appears in its per-string arrays, in the tuning table's column dimension and in the tuning copy loop. The quick-chord and metronome code elsewhere now uses named sizes, but this file still uses the literal. The string count should come from the shared definition so that array sizes and loop bounds cannot drift apart or go out of step with other code.

cGen allocates pos, tuning, enable and yure as new int[6] or bool[6], and penta as [6, 5]. setTuning builds a byte[15, 6] table and copies one row with a loop that runs st from 0 while st<6. Other code sizes its own string dimension with GEN.NUM, including the chord-define storage, loadQC and the loops that index gen.pos. If that constant ever grows past the literal here, those loops would index past the end of these arrays. The fix is to use (int)GEN.NUM everywhere this file means "number of strings". I leave penta's second dimension of 5 and the table's 15 tuning kinds alone, because neither is a string count.

The tuning initializer rows still have six literal values each. C# checks a rectangular array initializer against its declared bounds, so the build will fail if GEN.NUM ever stops being 6. That check is a useful safeguard. I keep enable_gen and enable_flet at -1. The behaviour should not change, so a test only needs to confirm that setTuning fills tuning with each row's six values for a few kinds.